The dimmer and thermostat modules can lose or misdirect a stored value when more than one unit is used at once. If a second dimmer is switched before the first dimmer's level is stored, that level should still be kept for the first dimmer across a restart. If a second thermostat is switched within the one-second setpoint delay, the pending setpoint should still be written to its own thermostat. A setpoint sent to a thermostat that no poll has seen yet must not hold back later polls. Whole rooms are driven at once, so these cases happen in normal use.

Today the tests cover one unit at a time. The dimmer test starts from register 257 only, writes a level, sees "write register 257 = 41", then restarts and checks that the level survives. The thermostat test changes SETPOINT[1] twice, sees SETPOINT_F follow at once, sees no write for about 0.7 s, then sees one write of 8382 to register 1029, and counts 8 reads of 120 registers. The deferred writes are probably addressed through a shared "last touched index", much as the gateway used RANGEADR. That would send the delayed write, or the stored level, to whichever unit was commanded last. A setpoint for an unseen thermostat probably leaves a pending write behind that keeps the poll from running.

The fix belongs in the modules: each pending level or setpoint keeps the index it was made for. A global "last modified" value should not be read again when the timer fires. I won't cancel or merge pending writes when another unit is commanded, because both writes are wanted. The gateway has the same kind of issue. There, RANGEADR should be set only when a frame is actually forwarded, which matters because the modules depend on replies reaching the right one.

The tests need more registers on the bench: 258 for a second dimmer, and 1032 and 1033 for the further thermostat words. For the dimmer, I push DIM_ON[2] after level 20 is written and before the one-second store, then restart as before. For the thermostat, I send SETPOINT[3] 150 early and then require another poll to complete, so the read count becomes 9. At the end I send SETPOINT[1] 180 and push THERM_ON[2] right after it. I expect both "write register 1033 = 8392" and "write register 1029 = 8372", so the setpoint has to land on register 1029 and not be redirected.